When I open a row's fee edit form (for example the Dratadex waste list), use Rôzne > Nová veta from it, OK the new row's form, and then OK the first form, the list ends up on the new row. The row I just saved in the first form should be selected instead. Landing somewhere else means I can easily go on to edit the wrong payer's row.

Today OK of these edit forms reads RECNO from the list's server before saving. It saves through F2_CaseFormat "update", ends the window, and reopens the list with SP4_ReOpenPoplatokOkno at that record number. The list's server is shared, though. A Nová veta started from the form adds a row, drops the list's Filter and moves the list to the new row. So when the original form's OK runs later, RECNO points at the new row, not the row this form is writing. The position has to come from the form itself, not from wherever the list happens to stand. The row's _tmst field, read from the form with FIELDGET before the save, identifies the row being written. SP4_ReOpenPoplatokOkno already takes a tmst in its second argument, so I pass that and NIL for the recno. I read _tmst before the update so the save cannot change what I look up, and RECNO is no longer read.

A test should follow the issue's path: Oprava on row 1 of W OdpadyDratadex, Nová veta, OK on the new row's form, then OK on row 1's form. It should assert that row 1 holds the written value and that the list's tmst is row 1's. The same issue also covers F_Návrat falling back to uExtra and the shell reading CelkovyPohlad() instead of the global; those are separate fixes.